The IFCSUM mapping writes its output elements in the wrong edixml namespace. Every generated element sits under the old company domain, but the schema and consumers that read this output expect the same 2014 edixml namespace under the new domain. Documents therefore fail to validate, or their elements are not recognised downstream. All output elements, including the DTM/C507 fields, the FTX fields and composites, and the repeated F4440, should use the expected namespace. Element names, ordering and the handling of optional fields must stay exactly as they are. Any unused imports touched along the way can be dropped.

Each lazy sequence class in this file builds output elements through Core.CreateElement with Core.CreateQName, passing the local name and the namespace URI as a literal string. The local names are right. The namespace is the edixml 2014 URI under the old domain, and it is written again at every call site. That covers the C507 fields F2005, F2380 and F2379, the FTX fields F4451, F4453, F3453 and F4447, the composites C107 and C108, the C107 fields F4441, F1131 and F3055, and the repeated F4440 in the map sequence. A consumer matches on the full qualified name, so an element with the right local name in the wrong namespace is a different element to it. That is why the output is rejected or ignored.

The fix is to switch each of those URIs to the same edixml 2014 path under the new domain. I am keeping the literals where they are and not pulling them into a shared constant, even though the repetition suggests one. The partner files that build the parent elements (ICD, DTM, C507, FTX, C330, C331, F4497, F1131) also write their QNames inline, and I am updating them the same way. Adding a constant only in this file would leave the style mixed across the mapping classes, and it would not remove the need to touch every file. Changing the literals in place also keeps the edit purely about the namespace.

Consistency is the real risk. If any element keeps the old URI, the document mixes namespaces: a parent such as FTX would be in the new namespace while a child like C107 stays in the old one. That would probably be harder to spot than a document that is wrong throughout. So every CreateQName in this file has to change, and so does every one in the files that produce the parents. I will also search the rest of the project for any remaining use of the old URI, such as schemas, other mapping classes, or tests with expected output. Where other code depends on it still needs a look.

None of the control flow changes. F2005 and F4451 are still written with no existence check. A missing F2380 still jumps on via goto case 5. A missing F2379, F4447 or F3055 still ends the sequence with return false. C107 and C108 still get their children lazily from seq98_join and seq99_map. F4440 is still emitted once per source occurrence, in source order. The argument order in the seq373_join and seq611/612_join constructors elsewhere also stays as it is.

While I am in this file, the Std alias for Dalnezo.Functions.Std looks unused, since everything goes through Core and CoreTypes. I will remove it and confirm the file still compiles. The other mapping files drop their unused using directives in the same way.

A test should run the mapping on a sample with a full FTX (C107, C108 with several F4440 values, F3453, F4447) and a DTM/C507 with all three fields. It should assert that every output element has the new namespace URI and that none has the old one. A second case should leave out the optional fields, such as F2380, F2379, F4453, F1131 and F3055. It should check that those elements are still skipped and that the next fields still appear. That shows the sequencing did not change along with the namespace.